When a voice download job throws after the download run has started, the error is silently lost: the user sees no message and nothing is logged. Failures during the voice downloads should be logged and shown to the user instead of vanishing.

The start handler guards on _started, then calls RunAllAsync inside a try block but discards its task. Its own comment admits that only failures raised before RunAllAsync first yields are caught there. Any exception thrown by a job after an await ends up in a task nobody observes. RunAllAsync itself has a try/finally. It sets _allDone and changes btnClose.Text to "Continuar" only if every job finishes without throwing, so a failure skips those steps. But nothing reports the exception.

Awaiting the task in the caller would be the other option, but the handler is built around fire-and-forget. So I'll add a catch inside RunAllAsync, before the existing finally. It logs through Logger.WriteLogLine at "ERROR" level and shows a MessageBox with the exception message. _allDone stays false on failure. I also need to update the caller's comment so it no longer says later exceptions are missed. A test should check that a throwing job produces the log line and the dialog, leaves _allDone false, and that the finally block still runs.